The hardware details screen test only checks field values after loading data. It never lets the form paint. The observation panel's busy state and the value chart can throw while painting when their images are absent, and nothing catches that today. The test should prove the screen actually renders without errors.

Right now the test builds the form, adds `details` to `host`, shows the form, calls `source.LoadData()` and asserts on `tbTrimEx0` text and the chart's `commonInfo`. No message pump runs, so no paint happens. Exceptions raised in paint handlers, such as a busy observation panel or `clHardwareAction` drawing without its images, would go unnoticed. I'll also add `editor` to the form and size things so both controls are laid out and visible: a 1400 by 1000 client area, host at 1000 by 500, editor placed below at top 500. Otherwise they might have zero size and skip painting.

I'm choosing to subscribe to `Application.ThreadException` instead of wrapping the code in try/catch. Paint errors surface through the WinForms message loop, not through the calling code. I'll collect them in a list, pump with `Application.DoEvents()`, then unhook the handler so it doesn't leak into other tests. The test should assert the list is empty before making the existing field assertions.